The loop in PhoneTaskRequirementsDisplay that builds the phone's task requirement rows is hard to read. Its local names carry no meaning: a loop flag, "obj" and "obj2" for the display row indexes, "newInt" and "newString" for the item ID and its name. It also has redundant object casts and a runtime-helper call used to join strings. I want this loop made readable for whoever maintains it next, with descriptive names and plain C# idioms. Nothing the player sees may change: row choice, positions, requirement text and measured length must all stay exactly as they are now.

The loop fetches objectives one at a time through ObjectivesControl.inst.GetSingleObjective, using currentObjectivesConverted as the index. It stops when an empty array comes back, which sets a boolean called flag. For each objective it reads a type and a value. The six stat types map to display rows 0 to 5 through a local called obj. Any other type whose parsed value is above -1 maps to rows 6 to 10 through obj2, and unknown types default to row 6. The chosen row is activated and moved down by currentObjectivesConverted times spacing. Then its requirement component is filled in and worldLength is updated.

Nothing here is functionally broken. The need is legibility. Names like flag, obj, obj2, newInt and newString make a reader work out from context what each one holds. The casts to object before ToString and before the as-cast add noise without changing behaviour. The nested RuntimeServices.op_Addition calls hide what is just a three-part string join. I plan to rename them: objectivesEnded for the loop flag, statRow and itemRow for the indexes, itemID and itemName for the parsed ID and looked-up name. I will drop the object casts and write the "Read ... script." message with ordinary + concatenation.

I could go further. The two switch blocks could become lookup tables, or the duplicated positioning code could move into a helper. Both would change the structure, and the default-to-row-6 behaviour and the "Read Script" special case would then need re-checking. A pure rename-and-tidy pass keeps every branch in place, so equivalence is easy to confirm by reading. Restructuring can come later as a separate step.

I need to watch some edge cases. Dropping the (object) cast on objective[0] and objective[1] relies on the indexer of UnityScript.Lang.Array already returning something with a usable ToString. If an element were null, both forms would throw in the same way, so behaviour matches. For GetComponent(...) as T, the cast to object first adds nothing, since the as-cast still yields null when the type doesn't match. Replacing op_Addition with + on strings gives the same concatenation. The one thing to check is whether itemName could be null. C# + treats null as empty, and I'd expect the runtime helper to do the same, but that is worth confirming. The parseInt(objectiveValue) > -1 guard and the worldLength -= spacing * 0.75f adjustment for scripts stay exactly as they are.

No other files should need to change. Every renamed identifier is local to this method, and the fields currentObjectivesConverted, requirementDisplays, spacing and worldLength keep their names. I should still search the project to be sure nothing else reads the old local names, for example through reflection or string lookups. That is unlikely for locals. The existing comments already describe behaviour rather than variable names, so they can stay.

A test should pin down the observable output for a mixed objectives string. It should include a stat objective, a "Wear Hat" item, an unknown item type, an item with value -1, and a "Read Script" entry. It should assert which rows are activated and their final localPosition.y values. It should assert the exact text passed to SetPhoneTaskRequirement, including "Read <name> script. (You have a copy in Garsadex`s Stuff)". It should also assert the final worldLength. The -1 item should produce no row, but the index should still advance. Running the same assertions before and after my edit confirms the tidy is behaviour-neutral.